The VCA configuration control crashes with a null reference when the first device reports no RCPP capabilities. The day/night trigger also gets overwritten by VCADayNightSwitch replies that do not belong to it. The control should load cleanly and keep the trigger state correct.

Right now `fc` stays null when the first device reports no RCPP capabilities, and the existing comment says so. Yet the code still calls `fc.GetItem(1)` without a check, and that throws. The following `if (data != null)` already skips the day/night setup when there is no data. So the smallest fix is a null-conditional call: `data` becomes null and the existing fallback runs. I don't want an early return, because the code after this point probably still has to run.

In the reply handler, any VCADayNightSwitch opcode sets `m_trigger = value == 1`, whatever the value of `nCheck`. I'm limiting it to `nCheck >= m_inputCount + m_virtualInputCount`, so that only replies indexed past the inputs and virtual inputs touch the trigger. I still need to confirm that `nCheck` is numbered this way for the day/night request. Tests should cover two things. A device with no capabilities must initialise without throwing. A VCADayNightSwitch reply with a lower `nCheck` must leave `m_trigger` unchanged.